When the test hero presses the jump button, it enters the jump state, but nothing checks that it actually leaves the ground. With the current jump setting it probably never rises at all. The jump should visibly lift the hero, then bring it back to its standing height. A test should guard this.

Today the test presses JumpBtn, runs one frame and only asserts that cStateCurrent is a CMotionJump. Nothing checks the hero's height. In the prefab setup the hero's CCharRoot has fJump = 60f. The class gravity is probably fGravity 80, which is larger, so the hero likely sinks back as soon as the jump starts. The state switches, but there is no real jump. I'm raising fJump to 120f so the starting speed beats gravity. I'm also adding a comment there that ties the value to gravity and CMotionJump, so no one lowers it again. I could change gravity instead, but that would affect every motion of the class, while jump strength is the setting that is actually wrong.

For the test, I record the parent's y before the jump. Then I use Engine.RunUntil, with a limit of 300, to track the highest y reached. The run must stop only after the peak has gone more than 5 above the ground and the state is no longer CMotionJump. Afterwards the hero must land within 5 of the starting height. This checks both the rise and the landing, and it allows for small landing errors and differences in frame timing.